Shifts where employees punch their own lunch break don't get their unlabeled punches marked as lunch-out and return. Shifts on a scheduled break get those labels instead. The labels should also use the same check-in, break-out, break-in and check-out states the employee picks from, so reports line up.

Today the labeller keeps any punch that already has a state. It fills Unknown ones by position: index 0 becomes In, the last becomes Out, and, when the third-break flag is set, index 1 becomes Lunch and index 2 becomes EndBreak, but only with at least four punches. The flag is set for BreakMode.Schedule, which is backwards. Under a scheduled break nobody punches lunch, so the middle punches are probably not lunch at all. The suggestion code offers the four-punch sequence only for BreakMode.Punched, so that is the mode that should drive labelling. I'll flip the condition rather than add a separate check, because the positional logic itself is right. At the same time I'll move to the CheckIn, BreakOut, BreakIn and CheckOut names the rest of the code now uses.

Edge cases stay as they are: a single punch is CheckIn, three punches give CheckOut at index 2, and middle punches past index 2 stay Unknown. The enum rename touches every user, including the PunchCreate default and the suggestion switch. Stored or serialized values still need a look. Tests should check that four Unknown punches in Punched mode give the full four-state sequence, that Schedule mode leaves the middle ones Unknown, that three punches end on CheckOut, and that pre-set states are never overwritten.